The project fails to compile because many source files import namespaces that no file in the solution declares. Examples are ZenbeNex.Figures, ZenbeNex.Utils, and CircuitDesignPresentor.Services.Mfg. Each dangling import raises a missing-namespace error. The build should get past these imports without losing any code that is actually used.

This file imports CircuitDesignPresentor.Services.Commands.Mfg, CircuitDesignPresentor.Services.Mfg, ZenbeNex.Figures and ZenbeNex.Utils. As far as I can tell, no file in the solution declares any of them, so each one raises a missing-namespace compile error. The imports that do resolve can stay: ZenbeNex, Lemonade.Mathmatics, CircuitDesignPackage.Report and the other ones whose namespaces are declared.

I am commenting the dead imports out rather than deleting them, and each one gets a note saying no file declares the namespace. That matches how earlier Lemonade entries were already handled. It also keeps a record if those namespaces come back later. I am applying the same treatment to the other files, and in one of them I am adding a plain using ZenbeNex where a type probably needs it.

There is a catch. If any type here really came from one of the dropped namespaces, the error shifts from the using line to the place the type is used. I still need to check that, most likely by doing a full build. A clean compile is the test.